The preview-aura system in the base camp throws when no building-hover entity exists. This happens outside base planning, and also while a building is being placed. Loading a save with placed buildings, or playing normally, should not throw. When no hover entity exists, the system should treat nothing as hovered.

Right now the system reads the hover state with m_buildingHoverQuery.GetSingleton<BuildingHoverComponent>(), and that throws unless exactly one BuildingHoverComponent exists. The hover entity only lives during base planning, and it probably goes away while a building is being placed. So any frame outside that window breaks the update. That includes the frames just after loading a save that holds placed buildings. The fix is to treat a missing hover component as "nothing is hovered".

I'll use TryGetFirst from Oblelin.Engine, which needs that namespace imported. On a miss it should leave buildingHover at its default value. I still need to check that the default matches no real building, so that no aura lights up by accident. Adding a RequireForUpdate on the hover query would be wrong: it would stop all aura updates outside planning. A test should place a building, save, load, and run a few frames. It should then assert that the building, its tiles, entry and object come back, and that the log stays clean.